In the allele settings dialog, choosing Restore Default while one allele's probe type box is empty crashes. This happens when the box was cleared or the stored probe type is not in the list. It should instead show the usual "Invalid Input" error and leave the selections as they are.

In the else branch of this handler, probeType1 and probeType2 are read with SelectedItem.ToString() on both allele probe type combo boxes. A box can end up with no item selected. A selection handler clears one box when the other takes the same type, and a stored probe type that is missing from probeTypeList leaves its box empty. In either case SelectedItem is null, and the call throws before anything is restored. IsDataValid probably already refuses this state, so I reuse its wording: the message "One of the probeTypes has not been assigned." under the caption "Invalid Input", then return early.

I check SelectedIndex == -1 on both boxes rather than null-guarding the ToString calls. Carrying on with a missing probe type makes no sense. The test sets allele 2 to FAM while allele 1 is FAM, which clears allele 1. It clicks restoreDefaultToolStripMenuItem and asserts that exactly one "Invalid Input" box appears, that allele 1 stays at -1, and that allele 2 is still FAM.